The chemometrics tests leave three behaviours of the CID and model-structure code uncovered. The first is reading a substance structure from an HTTPS address. By default a self-signed server certificate must be refused, and with the certificate check switched off the same read must succeed. The second is building a Sample from a Redmine issue of the Brazilian project, whose custom field, status, tracker and assignee IDs differ from the primary project's. The third is writing and reading a model-class file and picking its primary model. Each needs a test so that regressions show up.

Today the test file writes a substance structure to disk and reads it back. Nothing exercises Structure.Read with a Uri, and nothing checks that a certificate problem comes out as an error rather than being swallowed. I want a self-contained test that needs no outside host. I create an RSA key and a self-signed certificate for 127.0.0.1 with CertificateRequest, valid from a day ago to a day ahead. I export it to PFX and load it again through X509CertificateLoader.LoadPkcs12 so that SslStream can use the private key as a server credential. I choose a TcpListener on the loopback address with port 0 and an SslStream over it rather than HttpListener, because an HTTPS HttpListener would need an OS-level certificate binding.

The server task accepts exactly two connections. The first is the default read, which should refuse the certificate. The handshake then throws on the server side, and the catch absorbs it. On the second connection the server reads until it sees the blank line ending the header, stopping if a read returns 0 bytes. It then answers with a 200, a Content-Length equal to the file size and Connection: close, followed by the file bytes. Since the body is a real file produced by Structure.Write, the read can be checked by content: GetSubstanceId("4711") must return "S1". I close with server.Wait(5000) and listener.Stop so a hung server fails the test instead of leaking.

The assertion on the refusal needs care. I use ThrowsAny so the outer type is free, probably an HttpRequestException. I then require the inner exception to be an AuthenticationException, which pins that the cause is the certificate and not some other network error. That only holds if Structure.Read passes the transport exception through without another wrapper, so I still need to check how the read with a second boolean argument is implemented.

For the Brazilian issue I build a RedmineIssue by hand. It has project Brazil, tracker 19, status 54 and assignee 149. Its custom fields run over IDs 96 to 126 (Range(96, 31)) and are filled at 99, 110, 111, 112 and 115 with Portuguese or project-specific values. The Sample constructor has to resolve these through the Brazilian project's own definitions, probably by name. The expected results are status Released, assignee Service, acquisition SampleInsert, Id "4711SI", supplier "Fornecedor", and class name "Açúcares" with the " [K1]" suffix stripped. IsPrimarySubstanceStructure must be false. As an edge case, changing the tracker to 7 must raise TypeLoadException, just as a substance issue does in the primary project. That shows the tracker check is per project and not merely relaxed.

For the model class I take K1 from the read structure and add a SubmodelAssignment for M1. I write it to its own file and read it back, and the copy must equal the original, which relies on ModelClass having value equality. ModelIds must be exactly M1. PrimaryModel must throw while no model of the class is a classifier. I use Assert.Throws<Exception>, so the thrown type has to be plain Exception. Once the existing model object is set to ModelUsageType.Classifier, PrimaryModel must return M1. That only works if the class resolves its models through the same objects, which is worth confirming.

Alongside these tests, other test files move to the finder transflectance flow, to the blacklist's customer-spectrum names, and to a measured spectrum in the compiler test. The server's database access now goes through CheckAccessToDatabases. I need none of that here beyond keeping this file compiling, which requires the new Net.Security and Cryptography usings.